Doc comments in the services still cite section numbers of FEATURES.md, such as §9 and §9.1 on the receipt share-text and print-model methods. These references send readers to sections they may not find, so the comments should stand on their own and keep only the behavioural description.

In ReceiptService, the comment on ShareTextAsync reads "(FEATURES.md §9)" and the one on ForPrinterAsync reads "(FEATURES.md §9.1)". The same kind of pointer sits on DeliveryService's class summary and on OpenAsync, which cite §25. The prose around each pointer already says what the method does: the current bill in the 58mm layout, one text line per receipt line; an invoice layout on a drawn document type gives the tax invoice model, and every other layout gives receipt lines in its text format. So the cross-references add nothing the comment doesn't already carry. I drop only the parenthetical and keep the rest of the wording as it is.

I could repoint each reference to a new section instead, but that ties the code to document numbering again. This is a comment-only change, so behaviour is the same and no test can pin it down. I should search the project for any other "FEATURES.md §" references so none are left stale.